When a member change (upgrade) fails in a multi-client setup, either because Upgrade returns false or because an exception is thrown, the member's business lock stays in place. Other terminals then cannot work on that member. On failure the lock should be released whenever the install is not single-client.

At present, both failure paths of the member change only roll back the transaction. When Upgrade returns false, the code calls BaseProcess.RollBackTrans, shows "发生系统错误，变更失败！" and sets DialogResult to Cancel. In the catch block it rolls back and rethrows. Neither path releases the business lock held on this.mi. In multi-client mode that lock probably lives outside the transaction, so rolling back does not clear it, and the member stays locked for everyone else. The fix is to show FrmBizUnlock for this.mi after the rollback in both paths, guarded by !BaseProcess.IsSingleClient, because single-client installs have no lock to release. I think this matches how the success path or the form-close handling deals with the lock, but that still needs a look.

Order matters. The unlock has to come after RollBackTrans so it runs outside the failed transaction. In the catch path it has to come before the rethrow. A test should check three things. In multi-client mode, an Upgrade that returns false leaves the member unlocked. In multi-client mode, a thrown exception also leaves it unlocked and still propagates. In single-client mode, no unlock dialog appears.